The frame and time bookkeeping (current frame, frame time, current time, the time-scale-mode game clock), the time trigger container and the GUI texture registration are meant to live on the shared root in the common layer, not on the game-specific root. The time-scale (rewind) mode and several other game classes still reach for them through the game root. Every read and write of that state should go to the shared root, so that all code sees a single current frame and time and rewinding, spawning, timers and triggers stay in step.

The time-scale mode takes everything from `Root.Instance`. It captures `myFreezeFrame` from `myCurrentFrame` in the constructor and registers its timer textures with `AddGuiTexture`. In `Update` it accumulates `myCurrentGameTimeInTimeScaleMode` and steps while the absolute leftover elapsed time exceeds `myFrameTime`. Each step moves `myCurrentFrame` tentatively, clamps it between `mySpawnFrame + 1` and the freeze frame, restores it, and sets `myCurrentTime` to the evaluation time. It then drives `myTimeTriggerContainer`, the timeline percentage, the time-cost display, truncation on exit, respawning and the minutes:seconds readout. Most of this reads or writes the frame and time fields.

Those fields, the trigger container, the trigger dictionary and `AddGuiTexture` belong on `Common.Root.Instance`. Other code that sets or reads them through the shared root would then disagree with this mode. The rewind loop is where that hurts most, because it writes `myCurrentFrame` several times per step and expects everyone else to see the result. Player spawning records `mySpawnFrame` from the current frame, visual timers subtract `myCurrentTime`, and the segment handler turns frames into time using `myFrameTime`. If half of these pointed at a different object, the clamp, the trigger evaluation and the time cost would quietly drift apart.

The fix is to qualify each access to that specific state as `Common.Root.Instance`. Everything that is still game-specific stays on `Root.Instance`: the content managers, command handler, input manager, game objects, bullet and shooter managers, map, platform handler, timed effects, mode stack, audio and GUI managers. I write the namespace out at each call site and do not add a `using` for the common namespace. This code sits in `EuphoriaGame.Modes`, and the bare name `Root` already resolves to the game root, so importing a second `Root` would probably make it ambiguous and force qualification anyway. Spelling it out also makes clear at each line which root owns which piece of state.

The edge cases are about consistency rather than new behaviour. Inside the clamp block, the saved start frame, the increment, the `Math.Min` against the freeze frame, the `Math.Max` against spawn frame plus one, the computed elapsed frames and the restore must all use the same instance. The later `+= tElapsedFrame` must hit that instance too, or a zero-frame step at a bound would be computed on one object and applied to another. The same goes for the `resetGame` path, which re-captures `myFreezeFrame`, and for the "within 5 frames of the freeze frame" checks that decide whether audio resumes. `myTimeTriggerContainer.Update` is called both in the stepping path and in time-edit mode with `myCurrentTime`, and both calls have to move together.

Other files need the same treatment. The player handles spawn frame, time cost, spawn cost, time-point truncation and the warp-failed cooldown. The visual timer handles trigger lookup, texture registration and the remaining-time draw. The segment handler handles player start and end time, movement displacement and animation time. The loading mode handles GUI texture registration. Further callers probably exist, and I still need to search for any remaining `Root.Instance` use of these members before building.

A test should pin down rewind stepping: the current frame never drops below the spawn frame plus one and never exceeds the freeze frame, and the elapsed frame count is zero at those bounds. It should check that the current time equals the evaluated frame times the frame time, and that the time cost shown matches the freeze frame minus the current frame. Exiting or respawning should truncate streams at the same frame the player and segment handler see. The timer readout's minutes and seconds should also follow the shared current time.